In the transfer function test, a run's parameter "Max Slope Variation Field Range (Oe)" reports the max slope field range instead of the variation range. When the two ranges differ, stored and displayed run parameters are wrong. Each range should appear under its own name with its own value.

In TransferFunctionTest, the parameter list built for results registers "Max Slope Variation Field Range (Oe)" through a clsTestParam that binds to the property name "MaxSlopeFieldRange". The label is right, but clsTestParam probably reads the value by that property name. So this entry echoes the field range and never reads MaxSlopeVariationFieldRange. It looks like a copy-and-paste slip next to the neighbouring max slope entries. The fix is to bind that entry to "MaxSlopeVariationFieldRange". The type argument can stay MaxSlopeFieldRange.GetType(), assuming both properties share a numeric type, which I still need to confirm. Whatever separate entry reports the field range itself should stay as it is.

A test should give the two ranges different values, for example 20 and 50. It should store and reload the test, run it, and assert that the result's GetParameter("Max Slope Variation Field Range (Oe)") returns "50". Using distinct values matters, because equal values would hide the wrong binding.